Property getters on M_BaseCSGroup read their backing members directly, while the setters already go through the instance-aware path with `this`. Reads should resolve each value for the specific model instance, just as writes do, so every property behaves consistently per instance.

Every setter in M_BaseCSGroup calls `Set(this, value)` on its backing member, such as `_classValue`, `_units`, `_team` or `_passiveSkills`. The getters just return the backing member and probably rely on an implicit conversion to produce the value. That conversion has no reference to the owning model. So a read cannot be resolved per instance the way a write is. It also cannot go through whatever per-model logic the class takes part in, since it implements `IPropertyCompositor<float>`. I will make each getter call `Get(this)` to mirror the setter. Keeping a per-type implicit conversion would leave reads with no owner to resolve against.

This is part of a wider move toward instance-scoped property access. The same pattern probably needs applying to the other models. Callers that fetch the observable through `unit.Get(M_Unit._passiveSkills)` seem to get back a more general type now. C_ChanceIncreaseSkill, for example, has to cast to `ListObservable<M_PassiveSkill>` before it can call `SubscribeToInserted`, and similar call sites still need a look. A test should check two things. First, a value set on one instance reads back from that instance and not from another instance of the same type. Second, list properties such as `units` and `passiveSkills` return the list that was set.